When the ship starts in primary mode, the equipped secondary weapon is not recognised until the player switches to secondary at least once. So the energy check for the secondary, and the first fire from the switch button, Space or S, can misjudge or miss it. The equipped secondary should be active from the very first frame.

Right now the per-frame block that rebuilds the active flags from the selected names is an if/else. In primary mode it only switches on selectedPrimaryGun. It switches on selectedSecondaryGun only when usingPrimaryWeapons is false. The secondary flags, such as the rocket, parrot, heavy cannon, shield and steamLazerActive flags, stay at their defaults until the player has been in secondary mode. HasEnoughEnergyForSecondary reads those flags, so while the game is still in primary it sees no secondary equipped. Firing the secondary straight away from the LevelUI switch button or a key then behaves wrongly.

The simplest fix is to end the primary branch and run the secondary switch every frame, whatever the mode. That rebuilds the secondary flags in both modes, and the primary flags stay limited to primary mode as before. A name with no matching case still leaves the flags alone, and TurnOffAllSecondaryGuns still clears the others first. Since only one secondary flag ends up on, the primary-mode firing code probably does not read those flags. That still needs a look. Tests should start a ship in primary with each secondary equipped and fire it on the first press. Examples are a rocket from the switch button that damages the hit target and a nearby one but not a far one, then returns to primary, a parrot from Space, and the heavy cannon from S.